Each metaclass in the Sybase ASE metadata code (the command factory, the custom metadata writer, the custom metadata reader, and the reader's foreign-key columns cursor) links to its parent metaclass singleton through a member whose name is opaque. The same pattern appears in the Firebird, Interbase, Sybase ASA, Oracle and Informix providers. The parent singleton should be reachable under the readable name Instance everywhere. The parent linkage must stay correct, because inheritance checks through metaclasses rely on FClassParent pointing at the right level.

Each nested metaclass constructor sets FInstanceTypeHandle to the handle of the class it describes. It then sets FClassParent by reaching into the parent class's nested metaclass type (for example TDBXBaseMetaDataReader.__nfd31df9c84546dfbb7c3a902) and reading its static singleton member, __nb235c1e93c71e7796b98d39c. The singleton is being exposed as Instance across the parent metaclass types, so every reference here has to follow. If I leave one reference on the old name, it probably stops compiling once the rename lands.

In this file there are four sites. Class c points at TDBXMetaDataCommandFactory's metaclass, d at TDBXBaseMetaDataWriter's, a at TDBXBaseMetaDataReader's, and j at TDBXCustomMetaDataTable's. I only swap the member name. The parent metaclass types stay the same, so each metaclass still links to the same parent as before. I am not adding a new accessor or keeping the old name alongside the new one, because two names for one singleton would invite drift. The other providers get the same one-token change. I still need to check the four parent metaclass types and any remaining callers, including the files not yet touched, for leftover uses of the old name.

Behaviour should not change. There is still one caveat: reading the parent's static member runs the parent type's static setup before the link is made. The rename must not turn the member into something lazily created that could yield a different object. A test should check that, for each of these metaclasses, FClassParent is reference-equal to the parent's Instance. It should also check that inheritance queries through the metaclass chain still reach the base reader, writer, command factory and metadata table levels.